The hero tests cover only part of what the hero can do. Nothing checks the power-ups: the mushroom making the hero big, the flower giving a big hero the ability to shoot, the star giving a timed shield, or the score each one adds. Shooting is not tested, and neither is the plant enemy. The shared brick-hitting helper is also fragile, because it presses jump right after placing the hero. I want tests that lock in how power-ups, bullets and the plant behave, and a helper that hits bricks reliably, so regressions in these mechanics are caught.

Right now `HitBrick` places the hero under a brick at the given x and at once holds UpArrow for two waits, then waits 60. The jump is pressed on the same step as the `Place`. The hero has probably not settled on the ground yet, so the controller may not treat him as grounded, and the jump may be weak or dropped. I'll add a single "wait 1" before the hold. That gives the placement one step to register. The rest of the helper stays the same, and every existing test that calls it keeps its intent.

The power-up test runs two scenarios, each starting with `BeginMain`. In the first, a small hero hits the brick at 3 and is moved onto the item. I expect `GameContex.isSupperMario` true, `isShooting` false, 1000 points, and a visible "EffectAnItem(Clone)". In the second, the hero hits the brick at 1.5. I let the mushroom travel for 600 waits, then put the hero on it and check that he is big and the mushroom is gone. Hitting the brick at 3 again now has to give the flower, because the hero is already big. So this pins down that the brick's reward depends on the hero's size, with `isShooting` true and the score at 2000. The brick at 4.5 gives a star. I wait 300 and place the hero at the star's current position. That should set `isShield` and bring the score to 3000. The shield should still be on after 950 more waits and off after 20 more. If a wait is one frame at 60 per second, that brackets roughly 16 seconds. I'm pinning both sides so that a shield that ends early or lasts too long both fail.

For shooting, I set `isSupperMario` and `isShooting` directly instead of collecting items. That keeps the test focused on bullets. The hero stands at 9, with the plant at 10.5 and a walker at 11.5. Two quick touch/untouch presses of Shoot must leave exactly one "BulletPlayer(Clone)", and it must be ahead of the hero. That covers the one-at-a-time rule. After 20 waits the plant is hidden and the score is 300. A second shot kills the walker, `enemyDie` is set, the score is 400, and no bullets remain. Then I flip the hero's localScale to face left and fire again. After 3 waits the bullet should be left of 8.8. After 20 more it should be gone, which I read as it hitting a wall.

For the plant, I record its highest y over 600 single waits with the hero out of range at 23. The peak should be about 0.11, compared to one decimal place, because a per-frame sample won't land exactly on the peak. Next I make the hero big and place him overlapping the plant. A touch should shrink him, so `isSupperMario` goes false. I then move the plant down and wait 70. That probably lets any brief invulnerability after the hit wear off. With `isShield` set, touching the plant again should remove it and give 300 points.

Edge cases I'm watching: this bullet test never checks the vertical bounce itself, only the kills and the wall vanish. The score assertions also assume `BeginMain` resets `numScore`, which I still need to check.

No other code needs to change. The new tests use only the existing helpers: `BeginMain`, `HitBrick`, `Place`, `Do`, `At`, `Shown`, `Count`, `Find` and `Enemy`.